Saving a third pathology first page through EPathologicalFirstPageThirdFacade.insertEntity appears to succeed, but the row never persists, so looking it up by inpatient ID and current-stay mark afterwards finds nothing. A saved third page should be stored and readable back.

The facade's insertEntity opens a transaction and builds an EPathologicalFirstPageThirdDAO on it. It calls dao.insertEntity and rolls back in the catch block. Nothing ever commits on the success path, so the insert is probably discarded when the transaction or connection is disposed. The fix is to call trans.Commit() right after the DAO insert, inside the try, so a failure still reaches the existing rollback. I'd rather not rework the method around a different transaction pattern. Other facades may have the same omission, and that still needs a look, but this one is the reported gap.

The test should go through the real facade, not the DAO, because the bug sits in the facade. It inserts a row with a unique INHOSID, CURRENTINHOSMARK 1 and a CASEID derived from the ID. It then calls FindByPrimaryKey with the ID and 1, and expects exactly one row whose CASEID matches. That proves the data both committed and maps back correctly.